The API V7 payment status converter no longer builds. It still switches on the old upper-case members of BrarovoPaymentItemStatus, and the cash server enum now uses PascalCase names such as New, Processing and Refunded. The converter needs to compile again against the current enum. Every payment item state must still report the same API PaymentStatus as before, because clients depend on those values.

The converter switches on BrarovoPaymentItemStatus. Not-started, in-progress, paused and holding payments all return PaymentStatus.NOT_PROCESSED. Processed and processed-offline return PROCESSED. Both a finished refund and one still in progress return REFUNDED, and deleted returns DELETED. Anything else falls to the default branch. The server enum has been renamed, so members like NOT_PROCESSED and REFUND_PROCESSING no longer exist. Some renames also change the wording: NOT_PROCESSED is now New, REFUND_PROCESSED is Refunded and REFUND_PROCESSING is Refunding. I match each old case by the meaning in its Russian comment, not by spelling. I keep the groupings and return values exactly as they are, including the note that an in-progress refund is already reported as REFUNDED.

I don't add new cases or touch the default branch. Any server state outside these groups behaves as it does today. I should check the renamed enum for members with no old counterpart, because those would now land in the default branch. The neighbouring processing-status and reserve converters are being retargeted in the same way, so this file is one part of a wider rename. A test should feed every enum member through the converter and check the expected PaymentStatus. It should cover both refund states mapping to REFUNDED and Holding mapping to NOT_PROCESSED, so a wrong match between old and new names shows up.